Several fill-bar updates in the gaming UI (the rating progress bar, the HP bar in two places, and the perfect-combo bar) compute a ratio into a throwaway local and then assign it on the next line, with redundant casts. It is a small readability cleanup: each fill amount should be assigned directly in one clear expression, with behaviour left exactly as it is.

Right now the rating bar computes deltaTime as timeSpend / a and sets ProgressBar.fillAmount to 1 minus it. The HP bar, in both the damage path and the per-frame update, stores ((float)curHp / (float)totalHp) in num before assigning HpImg.fillAmount. The combo bar stores leftTime / PerfectDuration in timeScale before assigning PerfectProgressBarImg.fillAmount. None of these locals is used again, and the names deltaTime and timeScale are misleading because they shadow the meaning of Unity's Time members. So I fold each one into its assignment. For HP, one cast on curHp is enough, since totalHp is then promoted to float and it stays floating-point division, not integer division.

The edge cases stay as they are, and I keep them that way on purpose. A zero a still gives infinity or NaN, as the existing comment says. A zero totalHp still divides by zero. A negative leftTime can still produce a negative fill for one frame before the image clamps it. A test, or a quick check in the editor, should confirm that the fill values match the old ones for the same inputs. In particular, the HP ratio must stay fractional, for example 1/3 and not 0.